The Clic event on FinalScore is declared with a long hand-written add/remove pair that loops on Interlocked.CompareExchange over a private handler field. It is hard to read for no gain. The event should behave exactly as it does now for subscribers, with far less code.

Right now FinalScore keeps a private ClicDelegate field named handler. It exposes Clic through custom accessors that spin on Interlocked.CompareExchange, using Delegate.Combine to add and Delegate.Remove to remove. OnClic checks handler for null and invokes it with this and an empty string. That lock-free loop is more or less what the C# compiler already generates for a field-like event, so writing it by hand buys nothing and hides a simple event behind thirty lines of plumbing.

I'll turn Clic into a field-like event and drop the handler field. OnClic then has to test and invoke Clic directly, since handler no longer exists. The null check, the sender and the "" argument stay as they are. The check-then-call still reads the event twice. That matches the current code, and this class is probably only touched from the game thread anyway. A test should show that a subscribed handler fires once with an empty string, that an unsubscribed one does not fire, and that OnClic with no subscribers does not throw.